The web test fixtures each keep their own private copy of the logic that finds the repository folder (where Continua.sln lives) and a project's build output folder. Other test code, probably including new tests, needs the same paths. One shared place would stop the copies from drifting apart.

Today the fixtures in Web.Tests and WebBuilds.Tests each define a private static Repository property. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding Continua.sln. Each fixture also has a private Output(project) method. That method takes the last segment of the base directory, after trimming any trailing slash or backslash, as the configuration name, and combines Repository, the project, "bin" and that configuration. The two copies are identical. Being private, they cannot be reached by other test code, which would otherwise have to write a third copy.

I am moving both into the internal static Hosting class as public members, since that class already holds path helpers such as Copy. I am deleting the private copies from both fixtures, so their Start methods now depend on Hosting's members, and I still need to check each call site against the shared version. Behaviour stays the same, including one edge case: if Continua.sln is never found, Parent eventually becomes null and the loop fails with an exception. A test should check that Output keeps resolving to the project's bin folder for the current configuration.